When the gate dome is enabled, its blocking collider switches on straight away, while the dome is still visibly high and open. The collider should wait until the dome has visibly closed, so players are not blocked by an invisible wall.

In Update, effectHeight eases toward 12 while the dome is enabled and toward 512 while it is off, and the shader's _Height follows it. The enabled branch turns on colliderObject when effectHeight >= 11f. While closing, the height falls from around 512 toward 12. So that check is true from the first frame and stays true until the height drops below 11, which the easing never does. The collider therefore comes on at once, which defeats the comment's intent of waiting until the dome is within one unit of its target.

The fix is to flip the comparison to effectHeight <= 13f, so the check is one unit above the target, on the side the height approaches from. Like the 511 threshold, 13 relies on the lerp nearing its target without reaching it, so I also fix the header comment, which wrongly cites 11. The else branch for the off state keeps its >= 511f check. A test should enable the dome from the open height and check two things: the collider stays inactive while effectHeight is above 13, and it turns active once the height reaches 13 or lower.